When a mission is aborted, its slot gets a new mission about an hour later. The "new_mission" local notification should then fire at that time. Today it is scheduled from stale mission data, so the player gets it at the wrong time.

For each incoming mission, the loop looks up the dashboard model by slot. It calls ShowNotification with the mission and that model before the model is created or updated, and before UpdateMissionList runs. The notice reads the models' deadlines. So after an abort, the refill's notice is computed from the slot's old deadline, not the new one about an hour out. The fix is to call ShowNotification only after UpdateMissionList has applied the change.

ShowNotification probably still needs to know which mission the slot held before, since models are matched by slot and a new mission overwrites them. I can't pass the existing reference, because it gets mutated in place. So I take a small snapshot that keeps only the previous ID, or null when the slot was empty, and pass that. I still need to check what else ShowNotification reads from that argument. The test should abort slot 0 and then assert that the new_mission timestamp falls within a minute of now plus 3600.